The sound loading code first gives the hit-mark and player-reaction sound lists an empty list, then replaces it straight away with the clips loaded from the bundle. That first step does nothing and makes readers wonder why it is there. Also, a comment near the tomb-save binding says the save and remove methods are "above" when they actually come later in the file. Both should be cleaned up so the code reads accurately, with no change in behaviour.

In both sound loaders, after the null check on the loaded asset bundle, the code assigns a new empty List<AudioClip> to KillableEnemyManager.Instance.hitmarkSfx (or playerReactionSfx). On the next line it overwrites that list with LoadAllAssets<AudioClip>().ToList(). Nothing reads the empty list in between, so it is dead work. I'll drop the empty assignment in both places and keep the direct assignment from the bundle. Behaviour stays the same: if the bundle has no clips, ToList still yields an empty list, and indexing [0] afterwards throws exactly as it did before. The existing comment already states that the bundle must hold at least one clip. I'm not changing that guard here.

The comment next to the TombSaveEntry Config.Bind call says the save and remove methods sit "above" it. They come later in the file, so the word should be "below". These are purely cosmetic edits. A sanity check that both sound lists are still filled from their bundles after initialisation is enough.